In the Video Setup grid, the profile-type cell's picker is modeless, so several can be open at once. A result chosen in one of them can land in the wrong row after the grid scrolls or its cells are reused, instead of the row that opened it. The cell's button should also show its image rather than text.

The cell element builds a buttonElement whose DisplayStyle is Text, even though the layout sets ImageAlignment to MiddleCenter and TextImageRelation to Overlay. Changing DisplayStyle to Image makes the button show its icon as the layout intends. On click, the element creates a ProfileTypeSetting, places it at the button and subscribes its own ShowResultEvent method before calling Show(). That handler is bound to the cell element instance. Telerik grid cell elements are virtualized and reused for other rows as the user scrolls, so by the time the user picks a value, this element's RowInfo may point at a different row. The result then probably goes wherever the element is bound at that moment, not where the click happened.

To fix this, I capture this.RowInfo and this.ColumnInfo at click time and subscribe an anonymous delegate. The delegate still sets ProfileTypeValue, then writes the result through ownerRow.Cells[ownerColumn.Name].Value, so the data row is updated no matter which element now shows it. I prefer this over re-reading RowInfo when the result arrives, because that read is exactly what goes stale. It is worth checking what happens if the owner row is deleted while its picker is open. A test should open a picker, scroll so the element is reused, choose a value, and check that only the original row changes. With two pickers open at once, each should update its own row.